When creating a directory or writing the HTML file fails, the warning and cancel exceptions we raise carry the caught exception's inner exception instead of the caught exception itself. That inner exception is often null, so the real I/O error disappears from logs and diagnostics. The wrappers should keep the actual cause.

In the directory-creation catch block and in the HTML write failure path, we build an ApplicationWarningException or an ApplicationUserCancelException and pass e.InnerException or ioe.InnerException as the cause. A typical IOException or UnauthorizedAccessException thrown directly by the file system usually has no inner exception. The wrapper therefore ends up with a null cause, and the message, type and stack trace of the actual failure are thrown away. Whoever catches the warning gets only "Cannot create directory" or "Error Writing HTML file" with nothing underneath. The fix is to pass the caught exception itself, so the full chain is kept, including its own inner exception when it has one.

Everything else stays the same. ShowErrorDialog is still set to false on the warnings, and the Cancel branch still throws the user-cancel exception. The code-file writer has the same pattern and needs the same correction, and its comment that claims the cause is ex.InnerException should go. A test should force a write failure and assert that the thrown exception's InnerException is the original I/O exception and not null.